While a search runs, every delivery tick builds an empty text value even when no results are waiting, so idle ticks do needless work that probably adds up over long searches. Only ticks that actually deliver results should do this. The batch size and delivery timer also need documenting.

The delivery handler runs on the UI thread each time the `delivery` timer ticks. It moves up to `nBatch` waiting results out of `results` under the lock and calls `Monitor.PulseAll`. Then it calls `Text(0, "")` for `empty` before checking `batch.Count`. On a tick with nothing new, which is probably most ticks on a quiet search, the call still happens, and its result is never used. `Text` returns an `sbyte*`, so it probably allocates or fills a buffer. That makes each idle tick wasteful and maybe leaky.

The smallest fix is to move the declaration into the `if (batch.Count > 0)` block, next to `listView.BeginUpdate()` and the loop that uses it. I could create one `empty` for the whole object instead, but I don't know how long that buffer is meant to live or who frees it. Keeping it local to a delivery leaves that as it is. I also want comments on `nBatch` and `delivery` explaining the batch limit and the tick. A test should check that a tick with no pending results leaves the list unchanged and never calls `Text`, and that a tick with results still adds them all.